The window-controls visualisation code refers to its shared constants through a group called Njq, with members such as njr whose meaning is unclear at the call site. In the text-binding checks it is hard to tell what value the bound text is compared against. I want the constants group and that sentinel to have names that say what they are, with every reference in the project updated and behaviour left exactly as it is. This matters because these checks decide whether source-mode and value-range updates run.

Today four places in this file compare TextBinding.Text against globals.Visuelemswincontrols.Njq.njr: ApplyScrollPosition, a bool-returning method that builds a result, the path after IsEnabled is set from Toggle that then calls UpdateSourceMode and UpdateValueRange, and the initialisation path that sets up ListBox2 and ComboState.scrollbarWidth. In each one, the source-mode work runs only when the text differs from that constant. From how it is used, njr is probably the "no text bound" value, so I am naming it EmptyText and renaming the container from Njq to VisuConstants.

I am renaming outright instead of adding a second name that points at the old one. With an alias, both spellings would stay in use and the code would stay inconsistent. Because the container itself changes name, every access through Njq elsewhere has to move too. That covers nkm, nko, nkp, njs, nju, njv, nkb, njp, njx and nkh in the other window-control files. Those members keep their current names for now; only njr gets a readable one in this pass. Some comments still say "Njq.nkm" and need a look so they don't point at a name that no longer exists.

This is a pure rename, so I leave each comparison's form alone. ApplyScrollPosition calls Equals without the (Object) cast while the other three cast. Normalising that isn't part of this job. The build must compile with no remaining Njq references. A test should pin down two cases: text equal to the empty-text constant skips UpdateSourceMode and UpdateValueRange, and any other text still triggers them.